In a de-DE (comma) culture, 002 (SelmeRio) still reads a layout's fractional validator range such as Min "0.5" with the current culture, so the range comes out wrong. Its optional XML elements are also read badly: an element's text value is lost, and an element marked nil="true" is not consumed, which can throw off what follows. 003 has its own copy of the mappers and XML entities, and only 003 has tests for these rules. Both copies should read layout values the same way regardless of culture, and tests should hold each copy to that.

Today the 003 rules test class does two things that are not really about 003's screens. FractionsInTheLayoutAndInSentValuesUseADotInACommaCulture builds a numericRange_double validator through a private ValidatorMapper subclass and also checks the value a ConfigurationControlViewModel sends. AnOptionalElementIsReadWholeWithOrWithoutAValue deserializes an OptionalAttribute<int> document. Both exercise 003's copy of the DtmIntegration mappers and XmlEntities. SelmeRio carries its own copy, and there the validator mapper calls Convert.ToDouble(validatorInfo.Min) with no culture. OptionalAttribute.ReadXml reads reader.Value, which on the element node is not the element's text, and returns early on nil without skipping the element.

I fix the SelmeRio copy in place. The mapper passes CultureInfo.InvariantCulture, because the layout XML always writes fractions with a dot. ReadXml calls reader.Skip() on the nil branch and reads the text with ReadElementContentAsString(), so the whole element is consumed either way and the reader sits on the next sibling, Name in the test document. I am not merging the two copies into one shared library. That would be a much larger move across two products. The duplication stays, so the tests have to cover both copies.

That is why the layout-level checks leave this class. I put them in a new cross-product test class that builds a validator mapper for each namespace and runs the same assertions on both. "1.5" must pass and "3" must fail for a 0.5–2.5 range under de-DE. The shared document must give HasValue true with 5 for Count, HasValue false for Limit, and "Pump" for Name. The optional-values holder is made generic over the optional type and given an XmlRoot, so one document serves both entity types.

Here I drop the ValidatorMapper and OptionalValues helpers, the validator asserts and the optional-element test, and the usings they needed: System.IO, System.Xml.Serialization, and the DtmIntegration Mapping and XmlEntities namespaces. What stays is the sent-value check. With UnitScaling "10" and input "25", the control's Value must contain Val="2.5" under de-DE. I rename it AScaledValueIsSentWithADotInACommaCulture and narrow the class summary to match. The culture is still restored in finally, so a failing test does not leak de-DE into others.